When a single framing host is turned into an assembly, its front view does not reliably look along the host's normal. The front elevation should face the host, and the option to flip it should turn it to look the other way. This keeps host assembly drawings oriented consistently.

The update class sets parameters on a new assembly, such as marking it as the main assembly, and it handles naming through UpdateAssemblyNameFramingTools. Nothing in it orients the assembly about the vertical, so a host assembly's front view probably keeps whatever orientation Revit gives it by default. AssemblyUtils.SetAssemblyTransform already takes the assembly, a normal, a main element and a flip flag. I will add a thin static UpdateTransform that passes the normal, host?.DirectFrameHost and flipFrontView straight to it and returns its bool. I won't write a second rotation routine. The signature also accepts bottomToTop, but a turn about the vertical does not use it, and I will say so in the doc comment.

A null host passes a null main element, so I still need to check how SetAssemblyTransform handles that case. The creator, FrameHostAssemblyCreator, probably has to call the new method. A test should build one wall with mark H1 and a workshop configured with one front elevation. It should then check that the assembly is named H1, that it holds the wall, and that its single ViewSection's ViewDirection matches FramingHost(wall).Fv.Normal.